In a rummy table with several opponents, choosing the "for all" option in the emoji panel still sends the emoji to only one player. It should reach every opponent at the table, and a test should show that each opponent gets it.

Right now, clicking an emoji element in EmojiScript_teenpatti calls OnSelectEmoji and then sends a single message to InGameManager.instance.emojiRecieverID. Online, that goes through SocketController.SendChatMessage. Offline, it goes through InGameManager.SendOfflineChat. The script already keeps an isForAll flag through SetIsForAll, but the click handlers never read it, so "for all" behaves exactly like a single-player send. I'll add a small helper that returns the receiver ids. When isForAll is false it returns just emojiRecieverID. When it is true it returns every player's userId from GetMatchDetals(), leaving out GlobalGameManager.USER_ID so I don't emoji myself. Both click handlers then loop over that list and keep the existing online/offline branch for each receiver. I prefer this to adding a separate broadcast path because both modes keep working.

For the test, I open a table with more than one opponent and pick a player, so a single-target id is also set. Then I switch to forAll and click an emoji. The test has to pin down that every opponent's emoji transform becomes active at some point. The displays may not all be up at the same moment, so I collect the opponents that have shown it over several frames. I still need to check whether the receiver-side display hides again quickly.